The revision report in RevisionReportForm2 misbehaves when the model path has more than one part. The report file path is only rebuilt for single-part paths. Reports for some multi-part file names are never written. A failure while loading data is swallowed and processing carries on with incomplete state. The grouped-name appending step triggers on the wrong condition. Reports should be saved next to the model for every path shape. A failure should stop processing cleanly.

Today, when `pathParts.Length == 1`, `modelPath` has shared resource value 5600 plus `fileName` appended to it. When there are more parts, `modelPath` is left untouched, so the report path is wrong. I'll add an else branch in both places that joins all parts except the last with a backslash and appends `fileName`, so the report sits beside the model. The save branch is guarded by `else if (nameParts.Length == 1)`, which skips names with several parts. I'll widen it to a plain `else` so every remaining case saves when `canWrite` is true.

Two catch blocks are empty, so execution falls through to later steps, such as the `ExtraItems` check, with half-built state. Returning from them stops the work instead. In the name lookup, `names.Count > nameIndex + 1` is true even when `FindIndex` returns -1, and it is also true for any found name that isn't last. What the branch needs is "name not present", so I'll test `nameIndex < 0`. A test should pin down four things: single-part and multi-part paths both produce the expected report location, multi-part names are saved, a thrown exception ends processing, and the append branch runs only for names absent from the group.